When a user has filled in the registration form and moves on to the confirmation-code step, the name, email and two password fields still show next to the code field. That clutters the step and invites edits that no longer count. Once the confirmation panel appears, those input fields should be hidden, and a test should confirm it.

Right now the registerPanel holds name, email, password and password2 directly, and confirmationPanel is a sibling that starts hidden. When OnRegisterNextClick shows the confirmation panel, nothing hides the inputs. Toggling four fields one by one would be brittle. I'd rather put them under one container, inputsPanel, inside registerPanel, and hide that container when the code step starts. That way the two steps mirror each other: inputsPanel for entry, confirmationPanel for the code. The scene setup builds the four InputFields under the new transform. The bimApp field names stay the same, so code reading their values probably keeps working. The App logic that hides inputsPanel still needs to be added where the confirmation panel is shown.

The test's object paths gain the inputsPanel segment. That covers the first attempt with mismatched passwords and the correction of password2, which should both still work while inputsPanel is visible. The error text stays under registerPanel/error and is not moved. After the confirmation code field appears, the test should assert that Show of registerPanel no longer contains inputsPanel. That pins down the hide, and the rest of the registration flow stays as it is.